In the picture web service's CreateAskMessage method, the local result flag is named `creatAskMessage`. The name is misspelled and reads like an action, not a result. It should be renamed so it clearly says whether the ASK message was created, with no change in behaviour.

CreateAskMessage declares a bool, `creatAskMessage`, set to false. Inside the try it checks SOAP authentication and then assigns the result of `_pictureDataAccess.CreateASKMessage`. It returns that bool after the end-of-method log line. The comment above the declaration already explains that the value stays false when authentication or the data call throws, so false means either "not created" or "failed". The name fights that meaning: it is misspelled and sounds like a verb. I'm renaming it to `askMessageCreated`, which reads as a yes/no outcome and matches the comment.

This is a local variable rename only. I'll touch the declaration, the assignment from the data access call and the return statement, and leave the comments, logging and exception handling as they are. The catch blocks probably don't refer to the variable, but I'll check they compile. Nothing outside the method changes, so no test needs updating. An existing test of the false-on-exception path would still hold.